The scanning engine has some needless indirection that makes the image-handling code harder to read. The pattern string is copied into a throwaway local before it is split on ';'. In the four places that read the top-left pixel colour as a duplicate fingerprint, a freshly created Bitmap is held as an Image and then cast back with "as Bitmap" just to call GetPixel. That cast looks as if it could yield null, which puts readers on edge. I'd like this cleaned up so the code says what it does, while the scan's behaviour and the width, height and colour values it records stay exactly as they are.

Right now the scan method copies _pattern into _v and only uses _v to split into _types. The local adds nothing. The comment about an empty pattern giving one empty entry holds just as well when I split _pattern directly, so I'll drop _v and split _pattern. In the thumbnail blocks, two over ll[index] and two over ml[j], the code does "Image img = new Bitmap(...)" and then "(img as Bitmap).GetPixel(0, 0)". The object is always a Bitmap, so the "as" can never return null here. But it forces a reader to check that, and it hides the real type.

I'll declare img as Bitmap in all four places and call img.GetPixel(0, 0) directly. Width and Height exist on Bitmap through inheritance, so the oBinFile.Width and Height assignments compile unchanged. I'd rather not just change the cast to a direct (Bitmap) cast and keep the Image variable. That still leaves a pointless conversion, and declaring the real type removes the question altogether. I'm keeping the change narrow. Whether these bitmaps are disposed after use is worth a separate look, but it isn't part of this tidy-up, and I won't mix behaviour changes in.

Edge cases stay as they are: the same constructor is called, so a bad file still throws inside the same try blocks, and GetPixel(0, 0) still reads the same pixel. The four blocks are near copies, so I need to make sure all of them get the same edit and none keeps the old cast. A test should scan a folder holding a known image and check that the recorded R and B values and the width and height match what they were before. It should also check that patterns separated by ';', and an empty pattern, produce the same file matches as before.